The private method that validates resetting restaurant folios has a typo in its name: "Restet" instead of "Reset". Correct the spelling so the name reads properly and can be found by searching, while leaving the reset behavior unchanged.

The reset handler calls a private helper named ValidarRestetFoliosRestaurant before it runs ClassCuentasServer.ResetSiguienteCuenta and ResetComandaFolio and shows the success alert. "Restet" is a misspelling. A search for "Reset" near the other reset calls misses this method, and the name reads as an error. The method body stays as it is. It checks the server connection through ClassC.ValidConnectionSql with "servodb" and "SERVER", and it returns false without asking anything when that check fails.

Because the method is private, renaming it in place is enough. Only the declaration and the one call site in the handler need updating. I will still search the rest of the file for any other reference to the old name before building. Behavior does not change, so no new test is needed. Compiling the project and doing a quick manual reset with and without a server connection confirms that nothing shifted.